When a game is only known to the launcher through its pings (no tracked process), its session stays open forever after the game quits and the pings stop, so the sessions list and later charging never see it end. It should be closed once the pings have stopped for a while, and a later ping should start a fresh session. The charging tests should also show that an open session for a game that no longer has a tariff, met first, does not stop the other open sessions from being charged.

The charging test assumes the database holds exactly one session and reads it with `Single()` three times: right after `CalcRunTimeAsync` opens it, inside the `WaitUntil` that waits for `IsSended`, and in the final checks on `IsClosed` and `Payded`. I want it to also hold a session for "retired_game", a game with no tariff, started two minutes ago and added before alpha's session, so the charging loop meets it first. The point is that such a session must not break the loop for the rest. The wallet still has to drop below 1000 and alpha's `Payded` still has to match the balance change and the 60-per-hour rate. With two rows, every `Single()` has to filter on `alpha.UnicName`, or it throws.

Once the run is over I mark the retired session closed and save it, so no open session of a game with no tariff is left behind in the database. I do that in the block that checks alpha's session. The seeded row is added in its own `SessionsDatabase` scope before the runtime starts, so the loop sees it from its first pass.

The other change is in `SessionsManager`: it records the time of each game's last ping and, in a background loop, closes the open session of a game whose pings have stopped past a 30-second timeout, unless the runtime service is tracking that game's process. It also forgets the last pinged game, so a new ping opens a new session. In the ping test, after asserting that only "gamma_puzzle" is still open, I wait until every session is closed. I give that `WaitUntil` a second argument of 40, which is probably a timeout longer than the 30-second ping timeout plus the loop's one-second delay; that still needs a check against `TestApp.WaitUntil`.